The topo report tab code in the main form's DesignSection tab handling uses the bare name TabPage, which probably no longer resolves unambiguously to the Windows Forms tab page. The project should build again, and showing the topo report should still open or bring forward one tab.

Right now the routine loops over TabControlDesignSection.TabPages with the loop variable typed as plain TabPage. When a tab's Name equals gpname_Topo, it selects that tab. Otherwise it builds a UCONTROL_TopoReport, wraps it in a New TabPage(gpname_Topo), names the page and adds it. The problem is probably that another TabPage type is in scope in this project or namespace. In that case the loop's cast and the constructor bind to the wrong type, or the compiler cannot decide between them, and TabPages.Add would not accept the result.

I'll fully qualify both uses as System.Windows.Forms.TabPage. I prefer that to a file-level Imports alias, which could quietly redirect other TabPage uses in this partial class. This keeps the change local, and the tab logic itself stays as it is. The other partial file of DeepMainElegant has the same kind of loop over TabControlDesignSection.TabPages and needs the same fix. Any other bare TabPage uses still need a look. A check should confirm that the build passes and that asking for the topo report twice still leaves one tab, which gets selected.